The neighbor and lighting tests lean on workarounds instead of a test host that starts each test the way a fresh game starts. The patrol test also never checks that the neighbor actually moves along the floor. Each test should get clean start-of-game state, and floor movement should be asserted.

The lighting test has to force `lastRendererCheckTime` on the `TileLightingCustomizer` back to 0 by hand. Its own comment gives the reason: that value is a static, and it outlives the clock that `Host.Reset` rewinds. A stale value from an earlier test could make the renderer check skip or fire at the wrong time, so the result would depend on test order. Patching it in one test hides the problem and leaves every other user of that static exposed. I'd rather have the host reset that state the way a real game start does, probably inside the reset path, which still needs a look. Once that holds, the per-test `Set` call is dead weight and should go. The lighting test then shows whether the reset really works.

For the patrol case, the test today checks the catch screen, the patrol speed and that the agent has a path ending within 30 of the origin. It says nothing about where the neighbor's body is. I want it to pin down that the neighbor has left `Vector3.zero` and sits at exactly y == 0, so it walks on the floor and does not float or sink. The exact float comparison is deliberate: the floor is flat, so any drift is a real fault.